ShapeElement keeps its font as a BlockData and gets the font name through an unclear member, admz(). The font should instead be held as a proper format/font description whose name can be read clearly. That makes the shape's font handling understandable and consistent with how fonts are described elsewhere.

Right now ShapeElement keeps a readonly BlockData in its font field. The constructor takes it as parameter g, GetFont returns it, and GetFontName calls admz() on it with a null check. Neither the type nor admz says that this is a font or that admz yields its name. So I'm switching the field, the constructor parameter and GetFont's return type to FormatSpec, and having GetFontName call GetLabel(). I'm keeping the null-conditional, so a shape with no font still gives a null name.

The other option is to leave BlockData in place and add a named wrapper around admz. That keeps the vague type in the public signature, though, so I'm changing the type itself. Anything that builds a ShapeElement or uses GetFont now has to pass or accept a FormatSpec, so I still need to check those call sites. I also need to confirm that GetLabel returns the same font name admz did. A test should check that GetFontName returns the label of the font it was given and returns null when the font is null.